The vehicle CVI page copies the user's multi-select choices from the display form back into the raw form's questions by position. It finds those questions by an old Mimevo-specific question-type value. Now that form question types use the shared SportyForms enum, the lookup should match on the shared type, so the selected items still get written back and saved.

Today VehicleCviPageModel takes two things from section 0. From the raw _sportyForm it collects every question whose QuestionType is MimevoQuestionType.ArrayMultiSelect. From DisplayForm it takes the first question of that type. It then fills the raw questions in order from the selected items and sets any leftover raw question to null so no stale value remains. The type vocabulary is moving to the QuestionType enum in GarmeRen.SportyForms.Enums. Other files already use it, for example QuestionType.Mimevo in the breach renderer. The multi-select type I mean to match on is QuestionType.MultiChoice. I'll add that using and switch both filters, and reword the comment, so source and destination are found the same way.

The positional copy and the null-clearing of surplus questions stay as they are. If the display form has no MultiChoice question, the null check still skips the block. I should check whether MimevoQuestionType is still used elsewhere in this file. A test should pin down that three raw MultiChoice questions with two selections give the two answers in order and null in the third.